The StorageUsage class documents itself in Serbian: its summary and an inline remark on UsedBytes. Other parts of the codebase are being moved to English comments too. The aim is one language, so every maintainer can read the storage overview's docs without translating them.

The XML summary on StorageUsage is in Serbian. It says the class gives a statistical overview of storage, covering usage per bucket, database size and the server's disk, and that percentages are computed against the configured quotas when they are set. UsedBytes also carries a trailing Serbian comment, "zbir baketa", meaning the sum of the buckets. That comment repeats the English remark just above it, "Recomputed from Buckets on every read", and what Buckets.Sum(b => b.Bytes) already makes plain. The same cleanup is happening in the report builder and the expense DTO, where Russian and Arabic comments are being translated or dropped.

I'll translate the summary faithfully and keep the quota condition, because it tells readers that percentages depend on QuotaBytes being set. I'll delete the trailing comment instead of translating it, since it would only duplicate the existing note. Nothing behavioural changes: UsedBytes, BytesAddedWeek and QuotaBytes stay exactly as they are. No test applies beyond the build still compiling.